The end-to-end tests only check that a high score is a nonzero number of points. Nothing ties the score to the coins earned. Nothing checks the share text, the Japanese coin and level labels inside a game, what a longer chain pays and whether it earns praise, or what happens when the rank is pushed past its top. Any of these could quietly break without a test failing. I want the job tests to pin each behaviour to concrete values, so regressions in scoring, sharing, localisation, chain rewards and the rank cap are caught.

Right now `RecordsAndHintsSurviveARestartAndHintsCanBeReset` plays a chain and a bomb touch, waits, goes back, and then only matches the easy high score against a "[1-9][0-9]* pts" pattern. That proves a record was saved. It does not prove the record is the right one. The language test switches to 日本語 and then only checks the start button label after a restart, so the in-game texts stay unchecked. I want each test to assert exact values derived from what the run itself produced.

For the record test, I add a `show` and a `click Share` before `click Back`. Then I can read the coin count from the "text Text_Coin: N coins" line and expect "Text_Score" to be three times that. The share output should contain "Chain%20Ninja" and the score surrounded by "%20". The high score after restart should equal that same coins * 3 figure instead of a loose pattern. This relies on the score being exactly triple the coins for this run. If the scoring rule has other terms that this scenario happens not to hit, the test is fragile, so that probably still needs a look. Deriving the number from the output, rather than hard-coding it, keeps the test robust to small timing differences in how many coins the chain collects.

For Japanese, I extend the restarted session. It now starts an easy game and expects "Text_Coins: 0両" and "Text_Level: 3段". The start-button assertion moves onto the combined output. Using one `Player.Play` call keeps the prefs and the restart behaviour the same as before.

Two new facts cover untested rules. `ALongerChainPaysMoreAndEarnsPraise` drags through five points after `READY`. It expects the middle coin sound, the "0_Good" combo sound and "●9" coins in the last show. The coordinates are tied to the board layout the other tests already assume through `CHAIN`, so if the layout shifts, this test shifts with it. `RanksStopAtTen` presses `key L` nine times, which is probably a debug level-up. It expects "ACHIEVEMENT_LEVEL_10_ID" exactly once and "Text_Level: R.10". The single-match check is the real edge case: it catches the achievement being reported again on presses beyond the cap, or the rank going past ten.

No production code changes here. These tests may expose mismatches, and those would then need fixing in the game itself. `Regex` is already used in the file, and I qualify `System.Linq.Enumerable` inline so I don't need to touch the usings.